When the app is started with --install, for example after an update or from the install banner's elevation, a failed install pops up a Portuguese error dialog before the app exits. I want a failed install to be recorded only in the log, with no dialog, and the app should still close without opening a window.

In OnStartup, an --install start installs. If the install succeeds, it launches InstallerService.InstalledExePath through Process.Start with UseShellExecute, then calls Shutdown and returns. If it fails, an else branch shows a modal MessageBox ("Não foi possível instalar…"), which blocks exit until someone dismisses it. On the update path no user may be watching, and the dialog tells them nothing beyond "see the log". I'll remove the else branch so that a failed install simply shuts down. The success path stays as it is.

This only holds if the installer already writes the failure to the log. That still needs a look in InstallerService before I rely on it. I'll also update the summary comment to say a failed install is only logged. A test should check that a failed --install start reaches Shutdown without any dialog and does not launch the installed exe.